The minigame test classes have names that say nothing: Games1StartTests, Games2RoundTests and so on. They also call a reflection field reader through Games3Scene, which is one of those numbered classes. The names should describe what each class covers, and the shared field lookup should live under a neutral, descriptive owner.

In this bowling round test, the check that the sideways second ball has gone into the gutter reads the private `_ballHasHitGutter` field through `Games3Scene.GetField`. The same helper is used everywhere in the minigame tests: darts, trivia, falling phantoms, the horse race, mine sweeper, MadLibs signs and the phantom delay time. Because it sits under a numbered scene name, every caller depends on an arbitrary class, and renaming the test classes to content names like RoundsAtoLTests or RoundsDtoOTests would leave that one numbered name behind.

I am moving the lookup to MiniGameScene and pointing every caller at it, this file included. Keeping an alias under the old name would only preserve the confusing reference. The behaviour has to stay the same: the same field names, the same casts and the same frame limits (300 frames here, 1800 for the total score). The bowling test should still see the gutter flag, a 0 for the second throw, and the first throw's score as the frame total. Any other caller of the old name still needs a search before the old name goes.